On the user security templates form, the Select All, Select None, Expand and Collapse actions for the security profile tree are dead. The handlers exist, but nothing wires them to the layout group's header buttons. The record navigation buttons on the QCODE lookup (First and the others) also do nothing when clicked. Both sets of buttons should perform their actions so template editing is usable.

The form has cmdSelectAll_Click, cmdSelectNone_Click, cmdExpandNodes_Click and cmdCollapseNodes_Click. cmdCollapseNodes_Click, for one, has no Handles clause. The buttons the user sees are probably the custom header buttons on lcgSecurityTemplate, and no handler listens for that group's CustomButtonClick. I'll add one handler for it that compares e.Button by reference against CustomHeaderButtons(0) through (3) and calls the matching existing routine. That reuses the existing logic and avoids one handler per button. The positional mapping (select all, select none, expand, collapse) still needs checking against the designer's button order, because reordering the buttons would silently swap the actions.

The navigation problem is in lupQCODE_ButtonClick, which switches on e.Button.Caption. On this form the designer names the buttons in Tag, so the Caption never matches "First" or the other cases, and no branch runs. I'll switch on e.Button.Tag instead. Tag is an Object, so the Select Case compares it against the string labels. Buttons with an empty Tag, such as the dropdown, just fall through. A test should click each header button and confirm the tree is checked, unchecked, expanded or collapsed. It should also press each navigation button and confirm the record moves, including the save-enabled check on First.